The Cao Thap (high-low) card game controller is hard to read because many locals and two fields have throwaway names: `ppp`, `ctx`, `ia`, `chatChat`, `aaa`, `number4`, `j`, `z`/`t`, and a misspelled `ramdomCard`. Anyone working on card decoding, the history list, the ace markers or panel dragging has to reverse-engineer what each value means. Please give these names that say what they hold, such as rank, suit, the amount shown on screen, the ace count and the drag offset. The game's behaviour, visuals and Inspector wiring must stay exactly as they are.

The controller decodes card ids in two places, and both use the same arithmetic: rank is `id / 4` and suit is `id % 4`. In the history builder these values are called `ia` and `chatChat`, and the label string is `aaa`. In `SetImageCard` they are `number` and `number4`, and the code then switches on `number4 + 1`. The counting animation calls `UnityEngine.Random.Range(9, 55)` and stores the result in `ramdomCard`. In the result handler one `ctx` is parsed three times from `txtTienDat`, `txtTienAnCao` and `txtTienAnThap`. The jackpot update stores the parsed label value in `ppp`. The ace loop counts ids above 55 into `j`. The drag handlers keep the pointer-to-panel offset in the private fields `z` and `t`. Nothing here is broken. The problem is that the names hide the meaning, and the comments are left to explain it.

I want this to be a pure rename and nothing more. I'll use `rank` and `suit` in both decoders so the two places read alike, `rankText` for the history label, `randomCard` to fix the typo, `shownAmount` and `shownJackpot` for values read back from labels, `aceCount` for the ace tally, and `dragOffsetX`/`dragOffsetY` for the offsets. I could pull the id-to-rank/suit decoding into a shared helper, because the code repeats it. I'll leave that out of this change. A helper would change structure, and keeping the edit purely lexical makes it easy to review as behaviour-neutral.

I have to check scoping. The history loop's local `aaa` and the marker array `aaa` used in the ace loop (`aaa[i].SetActive(true)`) are different things. The array is probably a field, and if it is serialized, renaming it would drop its Inspector assignments. So I rename only the local and leave the array and its comment alone. `z` and `t` are private and carry no serialization attribute in the lines I'm touching, so Unity probably doesn't serialize them, and renaming them should not affect scenes or prefabs. I'll still search the project to confirm nothing else refers to them. The reused `ctx` becomes one `shownAmount` that is reused the same way. Each `TryParse` overwrites it before the matching `CurrencyChange` call, and because arguments are passed by value each coroutine gets its own starting value. Reusing the variable was correct before and stays correct.

The comments have to follow the names. The doc comment on the offset fields mentions `z and t` and must name the new fields. The comment in `SetImageCard` describes suits and the id 45 example in terms of values, not variable names, so it stays accurate. The ace comment keeps talking about markers in `aaa`, which is still correct because the array keeps its name.

Edge cases don't change. Unparseable label text still starts a count from 0. Ranks 11 to 14 still map to J, Q, K and A in history, and other ranks print as numbers. Ids above 55 still count as aces, and the marker array still has to be at least as long as the ace count. A drag still moves the panel by the pointer position plus the offset captured on press.

A test should confirm that nothing observable has changed. Card id 45 should still resolve to the "jden" value sprite, the "quanjden" face and the "tepbe" suit. A history entry for a rank-14 card should be labelled "A" with the sprite for its suit. Dragging should keep the panel at the same relative offset from the cursor. The three payout labels and the jackpot label should each count up from the value they currently show. The number of active ace markers should equal the number of ids above 55. These checks pin down that the work is a rename only.